The revaluation document window is out of step with the other trade document windows. It wraps its document-number handlers with the base-class EventHandlerSafe helper and builds its report-button parameters from StructFieldNames constants, while its siblings wrap handlers with SafeDocumentEventHandler and use plain field-name strings. The revaluation window should follow the same conventions, without changing what the user sees: the magic button still offers the next free numbers, and jump-to and journal buttons still open the right reports filtered to this document. Consistent windows are easier to maintain and refactor together.

Right now RevaluationWindow wires `_docNum.MagicClick` and `_docNum.EditValueChanged` through `EventHandlerSafe(...)`, a wrapper on the window base class, and the comment above them says so. Its report buttons get their parameters from `StructFieldNames.DocTypeParam`, `StartDate`, `EndDate`, `SelectedRowDocISN`, `DocISN`, `AdditionalCaption` and `ShowLinks`. The sibling windows I am bringing into line are being switched to construct `new SafeDocumentEventHandler<TArgs>(handler, this).Handler` and to pass field and parameter names as string literals. So this window is the odd one out in both respects.

For the handlers I use the same form the other windows use, creating a `SafeDocumentEventHandler` with the concrete event-args type and `this` as the owning document, then subscribing its `Handler`. The magic click takes `MagicClickEventArgs`. For the edit-value change I write the args type fully qualified as `DevExpress.Xpf.Editors.EditValueChangedEventArgs`, because it is unclear whether the short name resolves without ambiguity in this file, and the qualified name cannot go wrong. I could keep `EventHandlerSafe` and only change the constants, but then the window would still differ from its siblings, which defeats the purpose. I still need to check that `SafeDocumentEventHandler` catches and reports exceptions the same way `EventHandlerSafe` does. The two `DocNum_*` methods themselves stay as they are.

For the report parameters, each `PropertyWithValue` gets the literal name in place of the constant. The values stay the same: `PO.POType`, `PO.DocDate` twice for start and end, `PO.ISN`, `GetReportsAdditionalCaption()` and `true.ToString()`. The main risk is a mismatch. If any `StructFieldNames` member does not hold exactly its own identifier as its value, a literal would silently break the link to the report. I probably expect them to match, but I have to compare each constant's value before switching.

The jump-to list is set in two places, once during construction and again in `SetReportBarButtonsProperties`, and the existing comment says the two must stay identical. I update both the same way and keep the comment. The structure of the three journal buttons also stays: only the partner journal gets `ShowLinks`, and the cash and bank journals get just `DocISN` and `AdditionalCaption`. I also update the comment above the handler wiring so it names `SafeDocumentEventHandler` and no longer refers to the old helper.

Beyond this file, other document windows are getting the same treatment, for example replacing `TradeDocAttributes` and `MTMoveOrder.FieldNames` keys with literals and `DocumentEventHandler.Create` with `SafeDocumentEventHandler`. Once all of them are converted, it is worth checking whether `EventHandlerSafe` and `StructFieldNames` still have any callers. I leave that decision for later and do not remove anything here.

A test should check that after `SetReportBarButtonsProperties` runs, each bar button carries exactly the expected names and values. That means four entries on jump-to, with the start and end date equal. It means three on the partner journal, including `ShowLinks` set to "True", and two each on cash and bank. A second test should check that an exception thrown inside `DocNum_MagicClick` or `DocNum_EditValueChanged` is handled by the wrapper and does not escape to the dispatcher. A third should confirm that the magic button still fills the document number.